The contact search-key list fills up with duplicates. The same email, phone or other field value can appear once per field title, because the "already present?" check never matches a stored entry. Each distinct value should be stored only once, whatever title it first came with, so search results and suggestions stop repeating. Also, a section with no fields currently crashes the build of this list. Such sections should simply be skipped.

The code that builds _searchKeyValues walks the email/phone sections first, then the remaining sections. Each stored entry is the value, then SEARCH_KEY_SEPARATOR, then the field title or name. The duplicate guard calls _searchKeyValues.Contains(item.Value), which compares the bare value against those composite strings. It only matches when a stored key equals the raw value exactly, which practically never happens. So a value seen under two titles, or seen twice under the same title, is added again every time. The existing comment even admits this. The fix is to test whether any stored key begins with the value followed by the separator. I'll use an ordinal StartsWith so culture rules don't blur the match. Appending the separator keeps "123" from colliding with "1234…". A value that itself contains the separator could still mis-match, but that is unlikely, and the separator choice would need a look to say more. I'm not changing the storage format, because other code probably splits these keys.

Both loops get the same guard. Both also get a null check on section.Fields next to the existing null-section skip, since iterating a null Fields throws.

The email1 skip stays as it is. A test should pin three things: the same value under two titles yields one entry that keeps the first title; a prefix value does not suppress a longer one; and a section with null Fields is ignored without error.